PackingShape recomputes its transformed boundary from scratch every time it is asked, even when nothing about the shape has changed. During packing this happens constantly, which wastes time. The transformed geometry should be reused until the boundary, position, rotation or flip state actually changes, and then refreshed so it never goes stale.

Today Boundary, Position, Rotation and IsFlipped are plain auto-properties. The transformed boundary property builds its result from them, and nothing records whether they have changed since the last build. To reuse a cached result I need an invalidation signal. So I am turning those four into explicit backing fields (_boundary, _position, _rotation, _isFlipped) whose setters set an _isDirty flag. I am leaving the spacing property alone because it probably does not feed the transform. Holes are a collection, so assigning or mutating them would not pass through a setter. Whether the transformed output depends on them still needs a look. Editing the Boundary polyline in place also bypasses the setter. Callers would have to reassign it or have some other way to invalidate.

The _isDirty field itself, its initial value, and the cached result have to exist for this to compile. The transformed-boundary getter has to rebuild only when the flag is set and then clear it. Initializing the flag to true keeps the first read correct. A test should set each of the four properties and check that the transformed boundary reflects the change. It should also check that repeated reads with no changes return the same cached object.